The settings file needs one more slot. It should hold a count of how many times the app has asked the user about geolocation. Today the settings loader accepts only files with exactly four entries, so that counter cannot be stored or read back. The loader needs to accept and validate the five-slot layout.

Right now LoadBinaryFormate deserializes "Setting.dat" into a MassivSetting and keeps it only if MassSetting.Length equals 4. Any other non-null result is replaced by a new MassivSetting. MassivSetting now allocates five ints, and slot 4 holds the geolocation prompt count. If I leave the check at 4, every freshly saved five-slot file gets thrown away and reset to defaults on each load. An old four-slot file would also pass, and reading slot 4 from it would then run past the end of the array. So both comparisons and the doc comment need to say five. Keeping strict equality is the simplest fix. It means existing four-slot files fall back to defaults, so users lose their saved sound, AV, AB and SA flags once.

A migration step that copies the old four values into a new array would avoid that one-time loss. For settings this small, resetting seems acceptable. The null-return cases stay as before: a missing file, or the outer catch firing. Code elsewhere that indexes MassSetting, or that builds a default array by hand, still needs a check. A test should cover three things: a five-entry file loads unchanged, a four-entry file comes back as a new default, and a missing file returns null.